Creating a restaurant, menu element or price through the resto service goes wrong after a duplicate. When storage rejects an entry as already existing, the call logs it and returns null, but the rejected entity stays tracked. The next save on the same service then tries to send it again and fails, so one duplicate can break later, unrelated creations. Separately, the department check in CreerRestoPar accepts negative numbers, although only 1 to 99 should pass. After a rejected duplicate, later creations should work normally, and out-of-range departments should be refused.

The service calls AddObject and SaveChanges on itself, so it probably is the data service context, and each Creer/Ajouter method shares that one context. In CreerRestoPar, the two Resto creation paths, CreerElement and AjouterPrix, the new entity is built inside the try block, added to the context and saved. When SaveChanges throws DataServiceRequestException, the catch only logs "Entry already exists !" and returns null. The entity is still in the context's change tracker as pending. Since the facade hands out a single BusinessFacade instance, the service and its context probably live a long time. So the next SaveChanges from any caller resubmits that rejected insert and fails again, and that caller may get a null it did not cause.

The fix is to stop tracking the failed entity in each catch. The local is declared inside the try, so the catch cannot reach it. I will declare createdResto, createdElement and createdPrix as null before the try, assign them inside it, and call Detach on them in the catch. I prefer this to recreating the context per call or clearing every tracked entity. Either of those would change how the whole service behaves. Detaching only the object that just failed touches nothing else the context holds. A short comment in the Resto catches explains why the detach is there, since the reason is not obvious from the code.

Edge cases to check. Detach on null probably throws, so the variable must be assigned before anything that can raise DataServiceRequestException. That holds if the constructors and the plain field assignments never throw that type, which still needs a look. In the Resto paths, a duplicate check runs between construction and AddObject, and an exception there would leave the object built but never added. Detach on an untracked entity probably just reports that it was not tracked rather than failing, but I want to confirm that. Other exception types are not caught here and still propagate, so I leave them alone.

The department guard rejects in_dep == 0 or in_dep >= 100, which lets negative values through. Those become negative postal-style codes after the multiplication by 1000. Writing the lower bound as in_dep < 1 matches the comment's stated range of 1 to 99 and still logs and returns null before any storage call. Alongside this, the create page should return early when Page.IsValid is false before it calls int.Parse on the postal code. The facade's lazy instance creation should also be guarded by a lock, because concurrent requests share that context.

Tests should pin down three things. First, after a duplicate creation returns null, a following valid creation on the same service succeeds and the context no longer tracks the rejected entity. Second, CreerRestoPar returns null for 0, -1 and 100, and accepts 1 and 99. Third, the same duplicate-then-create sequence works for CreerElement and AjouterPrix.